On the payroll item edit screen, creating a new user-defined item behaves wrongly in several places. The unsaved-changes check flags a fresh item as modified even when the user has touched nothing. A daily-calculation setting the user picked on screen can be overwritten by the generic item defaults. Editing a name field before the basic item model is loaded can fail. The screen should treat an untouched new item as clean, keep the user's visible daily-calculation choice, and tolerate name edits at any time.

The change-detection branch for a new item compares each control against the defaults SetScreen gives a new item, as its comment says. Two of those comparisons do not match. The payroll item name is checked against an empty string, but a new item starts with "ユーザー任意設定". The daily-calculation target combo is checked by SelectIndex != -1, so any selection at all counts as a change. That makes a pristine new screen look dirty. I'll compare the name to "ユーザー任意設定" and the combo by SelectValue against "0", matching the style of the other combos such as cmbAddTotalColumn and cmbPrinting. I still need to confirm that SetScreen really selects value "0" for that combo.

In CreateThisModel, fields are copied from itemBasicModel onto ThisKyItemModel, and this includes 日割り計算有無. When pnDailyCalculationTargetClass is visible, the user sets that value on screen, so the blind copy discards their choice each time the model is rebuilt, for example on every name edit. I'll copy it only when the panel is hidden, and leave the other field copies as they are.

The name-edit handler calls CreateThisModel(0, otherItem: true), which reads itemBasicModel. If the handler fires during initialisation, before itemBasicModel is set, that read probably fails. An early return when itemBasicModel is null is the simplest guard. InsertProcess builds the real model from the typed names anyway, so skipping the rebuild here loses nothing.

Tests should pin down three things. A freshly opened new item reports no changes. A visible daily-calculation choice survives a name edit. A name edit before itemBasicModel is loaded does not throw.